Looking up a data source by id fails now that the data source key is a 64-bit number. Chart creation and editing pass the id as an int, so attaching a source breaks. The lookups should find the right source whenever the id is valid.

When a chart is saved or its data source is changed, the code calls dbApp.tbl_DataSources.Find with an int id (DataSourceId or datasourceId). The key of tbl_DataSources is probably now a long. Find compares the boxed key value against the mapped key type, so passing an int probably throws a type-mismatch error instead of returning the entity. Both calls already sit behind a "> 0" check, so only positive ids reach Find.

I convert the argument at each call site: a cast to long for a plain int, and to long? for a nullable one. A nullable cast keeps null as null and boxes a present value as long. The other option is to change every id variable and parameter to long, but that spreads into many signatures. The same Find-with-int pattern probably exists in other classes, so each of those call sites needs the same cast. A test should check that saving a chart with an existing source id attaches that source.